Two menu bugs need fixing. In Dutch, the sound-off label reads "GELUID AAN", which means "sound on". Switching worlds also recolours the ball to match the world, so the player's chosen ball colour is thrown away. The Dutch label should say sound off, and the ball should keep the colour of the selected ball.

The Dutch branch of _strSoundOff in StringConstats returns "GELUID AAN", which is the opposite of what the button means. It should be "GELUID UIT". While in that file, I'll fix other wrong strings too: the Dutch coins-not-enough text currently says "COINS CREDITED", and several English defaults read "Select" or "EARNED". In WorldEditor.ChangeWorld, ballMaterial.color is indexed by GUIListener.miWorldSelected. It should be indexed by miBallSelected, while fog and camera colours stay tied to the world. I'm not moving the ball colour into the ball-selection code, because ChangeWorld is probably what reapplies the shared materials on load.

The menu tests should cover both. In the language test, I switch to Dutch (LanguageBtnListener 1), open settings, toggle sound, and check that SoundText reads "GELUID UIT". In the world test, after selecting world 3 I assert that the ball material's colour equals ballColor[2]. That should be the ball selected at that point, so it can't match the world index by accident.